The sheet/node settings dialog does not reflect or change the real basic length (margin M) or the sub-page flag. On open, the 1.5/2.0/2.5 mm presets (0.06/0.08/0.1 in in inch mode), the own-margin field and the sub-page checkbox show values that do not match how the sheet is drawn. On OK, edits do not reach the value the drawing uses, and "rescale objects" does not rescale them. The dialog should read and write the same basic length and sub-page state the rest of the program uses, for both sheets and tree nodes.

When the dialog loads, it picks a preset radio button by comparing the stored basic length with 1.0, 4/3 and 5/3, each multiplied by nInchCorrect, using FTCompare.Eq. It fills _f2a20_ with that length times 1.5, converted from mm to the item's unit and rounded to 4 decimals. It sets _f2a3d_ from the sub-page flag. The circ (sheet) branch and the node branch both do this. Both read the length from _feb8_ and the flag from _f2e88_. On OK, the handler writes new_basic_length and the flag back to those same members. With _f2a25_ checked, it calls _f2ea0_(new_basic_length, false) instead.

The symptom is that the dialog and the drawing disagree. So the dialog is probably bound to the wrong members. The basic length the sheet actually uses is _fdee_, and the sub-page flag is _f2d48_. The old members may be left over or mean something else. Reading the wrong field gives the wrong preset on open. Writing it means the edit has no visible effect. Because load and save use the same wrong members, the dialog stays consistent with itself. That is why this was easy to miss.

I could keep the old members and copy their values across to the real ones, or add a conversion step. That would leave two sources of truth. The better fix is to point every read and write in the dialog at _fdee_ and _f2d48_. The preset factors and the ×1.5 mm scale stay as they are. The comments already explain that scale, so only their member name needs to change.

For the rescale path, I switch the call to _f2d61_(new_basic_length, true). The old call passed false, which probably matches the complaint that objects did not follow the new length. The comment there should say that this path rescales the objects, and that the unchecked path only stores the value in _fdee_. The node side has no rescale option. It assigns _fdee_ and then calls _f42b8_. The sub-page branch still takes its length from _f2e9b_(prj) for sheets and _f42b7_() for nodes. Only the flag it sets moves to _f2d48_.

Edge cases. In inch mode, nInchCorrect is 1.016. So a length of 1.016 must select the first preset (0.06 in), and 1.0 must not select it. The FTCompare.Eq tolerance decides whether values that drift slightly after a rescale still match a preset. Any other value falls through to the own-margin option. If the own-margin text fails to parse, the catch keeps the current length, so it must fall back to _fdee_ as well. Otherwise a typo would silently reset the length to the old field's value. The sub-page enabling rule stays the same. The checkbox is disabled only when the flag is unset and the item is not a sub sheet, or is a node without a Parent. A flag that is already set stays checked and enabled.

Tests should cover a sheet whose _fdee_ is 4/3 in mm mode: the 2.0 mm preset should be checked, the own field should show 2, and pressing OK without changes should leave _fdee_ unchanged. The same sheet in inch mode with 4/3 × 1.016 should select the 0.08 in preset. With a custom value and rescale checked, the test should confirm that _fdee_ changes and that objects are rescaled. Unparseable input must leave _fdee_ untouched. Toggling the sub-page box should round-trip through _f2d48_ for both sheets and nodes. I still need to search the project for any remaining uses of _feb8_ and _f2e88_ outside this dialog.